The mapper that turns a list of MasterStandard objects into sample dataset rows passes every value by position into the generated row-adding call. That call follows the generated column order, and our argument list no longer matches it: a fixed opacity of 100 is passed even though the sample table has no opacity column, so values probably land in the wrong columns. Each MasterStandard property should end up in the column of the same name, with technology set to 0 and a substrate factor of 1.0. A missing value should leave its column null.

Right now the mapper calls sampleBo.Sample.AddSampleRow with nearly fifty positional arguments. They mix MasterStandard properties with literals: 0 after Titer, 100 labelled Opacity, nulls for DefaultWorkingfolderOid, SubstrateOwnerFolder and LastSampleRecipe, and 1.0 after Concentration. Nothing ties an argument to a column except its position. The sample table has no opacity column, so the list has drifted from the generated column order, and everything after the drift point is probably shifted into the wrong column. Values of compatible types would be stored silently in the wrong place. Comments such as "RemainingSampleAmount" on SamplingAmount show the labels are stale as well.

I won't try to re-sort the positional list. It would break again the next time the dataset is regenerated. Instead I'll use the hand-kept AddSampleRow overload that takes an AbstractSample. It assigns by column name, writes DBNull for null values, and fills the domain-Sample-only columns only when the object is that kind. This assumes MasterStandard reaches that overload as a domain sample, which I should confirm. The overload returns the row, so I can then set Technology to 0 and SubstrateFactor to 1.0, the two fixed values that were previously hidden in the positional list. The opacity value goes away, since there is no column for it. Before relying on the overload, I still need to check whether it covers every column the old call filled, such as the Offset_* values, ExpirationDate, WhitebaseOid and SubstrateOid. Any gaps must be added there rather than patched here.

A test should map a MasterStandard with distinct, known values and read each column back by name. It should check that Technology is 0 and SubstrateFactor is 1.0. It should also check that null properties such as Memo or ModificationDate come back as DBNull rather than throwing.